The meter-reading history view for counters and measures (ListeHistoriqueCompteurMesureView) cannot show its readings properly yet. Each entry in the history list should show the value read, with its first letter capitalised, and below it the date and time of the reading. The row should use the same fonts, colours and framed item style as the app's other lists. Without this, users have no clear way to read past readings for a counter. The search bar bindings and the name-scope setup in this view should also be unambiguous, so that the page keeps building cleanly.

The view's InitializeComponent is written by hand. It creates a NameScope into a `var`, wires the CustomSearchBarWithIcon to "SearchText" and to a placeholder built from Trad.recherche_liste through the UpperFirstCharConverter, and looks up resources through a GetResource<T> helper that checks the page first and then Application.Current.Resources. The history list still needs a row template. I will put it in a small nested sealed class, HistoryItemTemplateLoader, with a LoadDataTemplate method that returns a ViewCell. The class holds parentValues and root fields, probably so that it fits how the page's other templates are loaded. I still need to check where the list's DataTemplate is built and make it call this loader.

Each row is a white StackLayout with a padding of 10 and a spacing of 2, inside a Frame styled with style_list_item_frame. The first label binds InfosValeurRelevePrecedent through UpperFirstCharConverter, in RegularFont and black. The second label binds Persistent.DateHeure through DateTimeToStringConverter with the parameter "DATETIME", in SemiBoldFont and GrayEvrenix. Both labels use DefaultTextSize. The loader reads Application.Current.Resources directly and does not use GetResource, so it cannot see resources defined on the page. A missing key or a wrong type will throw when a row is created. That is acceptable for app-level styles, but those keys have to exist.

The other two edits are about clarity. The search bindings now use the full name Xamarin.Forms.SearchBar, which avoids clashing with any local SearchBar type in these namespaces. The name scope is typed as INameScope rather than `var`. Neither edit changes behaviour. A test should load the history list with one item and check three things: the first label shows the value with its first letter in upper case, the second label shows the date formatted as "DATETIME", and the cell's view is a Frame that carries the list-item style.